Several line operations on the map give wrong results. Bridge ramps are applied to the wrong index pairs when a line is built. Joining one line onto the end or start of another leaves the ranges (bridges, markers and the like) shifted by one point. Changing the progress value redraws the polyline with the previous value. Undoing a point edit can throw when the stored time or speed is empty. Ranges should stay on the same points after joining, bridges should ramp where they are defined, progress should draw at once, and undo should handle missing values.

When a line is built from its points, the heights between each bridge's start and end are meant to become a linear ramp. But `includeBridges` gets `importantIndex`, not `bridgeIndex`, so the ramps follow the important-point pairs. That is a wrong argument; passing `bridgeIndex` fixes it, and I will reword the comment to say it works on bridge ranges.

The joins are off by one. `addLineAtEnd` skips the first point of the appended line, because it is the same place as this line's last point. So that line's point k lands at index `PointCount - 1 + k`. The ranges, though, are offset by `PointCount`, one too far. Setting `index` to `PointCount - 1` makes ranges and points use the same offset. The point loop uses `index` too, so I must check it still puts points in the right slots. Going by its comment, the prepend path likewise inserts one point fewer than `line.PointCount`, yet it moves existing ranges up by the full count. I will shift them by `PointCount - 1` and check against the insert loop that exactly one shared point is dropped. The offset of the incoming ranges in that loop needs checking as well. A test should join two lines that both have ranges, at each end, and check every range still starts and ends on the same coordinates.

In the `ProgressValue` setter, `generatePolyline` runs before `_ProgressValue` is assigned, so the redraw uses the old value. The fix is to assign first, still inside the changed-value check, so an unchanged value causes no rebuild. `OnPropertyChanged` keeps firing as before.

The undo code casts stored values to `DateTime` and `double`. Time and speed are probably nullable on points, and a stored null throws on unboxing. Casting to `DateTime?` and `double?` restores null. A test should undo an edit on a point without a time or speed. Other files change alongside this one: the text and JSON methods on the base class lose their abstract form, and new circle and polygon types appear. I do not need them here, beyond making sure the build still compiles.